Text messages sent through the IM helper break when the message content or the sender's user ID contains characters such as double quotes, backslashes or line breaks. The JSON payload comes out malformed, so the message fails or arrives garbled. Users should be able to send any text and have it delivered exactly as typed.

The payload in ImMsgstr is built by plain string concatenation. Values go straight between literal quote characters with no escaping, and the result is passed to ImHelper.SendMemberMessage. If Content contains a double quote, the JSON string ends early. A backslash starts an unintended escape, and a raw newline is not allowed inside a JSON string. Any of these makes the payload invalid. SenderUserID is spliced in the same way, so odd characters there cause the same problem. The smallest fix is to run these two values through HttpUtility.JavaScriptStringEncode before splicing them in. It escapes quotes, backslashes and control characters without adding surrounding quotes, so it fits the existing concatenation. Rewriting the method to build the object with a JSON serializer would be cleaner, but it would also change the structure of this method more than I need to here.

I need to confirm HttpUtility (System.Web) is referenced and imported in this file. Several other fields are still concatenated raw: sender, senderNick, ToUserID, chan and fromdevice. They still need a look. A test should send content that contains a quote, a backslash and a newline, parse the resulting payload as JSON, and check that msg.content comes back identical to the input. A similar test should do the same for SenderUserID.